The reward panel's item rows check item types by names that the shared `data.EItemType` enum does not define, so the panel fails to build against it. The panel should compile against the shared item-type set. It should still show the "hun" marker with the soul label for soul items, and with the "lack" label for the listed fragment types.

The reward row code first turns off the "hun" marker, because every row comes from the same prefab. It then turns the marker back on in two cases: soul items get the "acupoint.hun" text, and a group of fragment-like types gets "static.lack". The soul check uses `EItemType_SOUL` and the group uses `EItemType_EQUIP`. Neither name is a member of the `data.EItemType` enum the project now compiles against. That enum has `SOUL` (31) and `ITEM_TYPE_EQUIP` (11). `EItemType_QI`, `EItemType_ZHAN` and `EItemType_SHEN` do exist there, so those checks stay as they are. Other panels such as BloodFightPanel, LevelUpModal and SaoDangController are moving their soul checks to `SOUL` as well, which keeps the marker logic consistent.

The enum has both `EQUIP` (20) and `ITEM_TYPE_EQUIP` (11), so I must pick carefully. This branch is for fragment types, and the other members of the group are single-word types with prefixed names. I'll use `ITEM_TYPE_EQUIP`, but I still need to check which value the reward items actually carry. A test should confirm that a soul reward shows the "hun" marker with the soul text, that each listed type shows "lack", and that other types keep the marker hidden.